The HZHControls controls the UI code uses, such as ToolStripColorTable, ProfessionalToolStripRendererEx and UCPagerControl, are now declared under SyvaNex.Gui.ThirdParty.HZHControls.Controls. The hand-kept Fakes stubs for them still derive from, and point at, the types under DORSAVEL.ThirdParty.HZHControls.Controls, so the test project no longer builds against the current library. The stubs should target the types where they now live. Tests that use StubToolStripColorTable and its siblings should keep working unchanged, including overriding each colour getter and having observers record which colour was read.

StubToolStripColorTable names its real type in several places. It appears in the StubClass attribute, in the base class, and in the IStub generic argument. Each colour getter (BackHover, BackNormal, BackPressed, Base, Border, DropDownImageBack, DropDownImageSeparator, Fore) names it twice more when an InstanceObserver is attached: once in the typeof passed to StubRuntime.BindProperty, and once in the typeof handed to observer.Enter. Every one of these is the fully qualified global::DORSAVEL.ThirdParty.HZHControls.Controls.ToolStripColorTable. Now that the class is declared under SyvaNex.Gui.ThirdParty.HZHControls.Controls, the base class no longer resolves and the file cannot compile.

The fix is to point each of those references at global::SyvaNex.Gui.ThirdParty.HZHControls.Controls.ToolStripColorTable. The stub itself stays in the DORSAVEL.ThirdParty.HZHControls.Controls.Fakes namespace, so existing tests that name StubToolStripColorTable keep compiling without edits to their using directives. The XML summary saying "Stub type of DORSAVEL..." is also left as it is. Moving the stub namespace would be a separate, wider decision and would touch every test file.

The typeof arguments inside the getters matter beyond compiling. BindProperty takes the declaring type, the property name and the getter flag, and uses them to find the accessor to bind. The observer is told the declaring type so it can tell which colour was read. If I changed only the base class and left the old type in those calls, the file would still fail to compile for as long as the old type is gone. If the old type were ever still reachable, observers would quietly record a type the stub no longer derives from. So every getter gets both calls updated together, and the rest of the getter body stays as it is. That includes the true getter flag, the observer-before-interceptor order, and the copy of the *Get field into a local before the null check.

Sibling stubs need the same treatment. StubProfessionalToolStripRendererEx has its own attribute, base class and IStub argument. Its ColorTableGet field, its constructor parameter and its ColorTable override are typed as System.Windows.Forms.ToolStripColorTable. Those need to become the SyvaNex.Gui ToolStripColorTable, probably because the renderer's protected ColorTable now uses that type; I should confirm that signature before relying on it. StubUCPagerControl is partial and spread over more than one file. Its base class and IStub argument change in each part, as do the BindProperty and observer.Enter typeofs that name UCPagerControlBase for StartIndex, PageSize and the other properties. A search for the old namespace across the whole Fakes folder is the check that nothing was missed, since other stubs probably follow the same pattern.

For edge cases, the colour getters fall back through the interceptor, then CallBase, then the default behaviour, and none of that logic depends on the namespace. So the only behavioural risk is a mismatch between the type named in the attribute or base class and the one named in the observer calls. Generic IStub<T> must use the same T as the base class, or partial-stub plumbing keyed on that argument could misbehave.

Tests should pin down a few things. With an observer attached, reading BackHover should call Enter with the SyvaNex.Gui ToolStripColorTable type, and the bound delegate should return the same colour as the property. Setting BackPressedGet should win over CallBase. Constructing StubProfessionalToolStripRendererEx with a SyvaNex.Gui ToolStripColorTable should hand that instance back through ColorTable when CallBase is true and ColorTableGet is null.